The ROI-based call on gray16 images should return success right away when it is given an empty ROI array, instead of locking the bitmap and calling into native code with nothing to process. Separately, the area-attributes buffer size should follow the configured area limit rather than a hard-coded 999.

The ROI method fills a rects array with four ints per ROI (X, Y, Width, Height). It then locks gray16 with LockBits and goes into an unsafe block that probably hands that array to a native routine. When ROIs.Length is 0, rects is empty. Passing an empty array to native code is pointless at best, and it may be undefined if the native side dereferences the pointer. I'll return true right after the fill loop and before LockBits. That way no lock is taken and no unlock is needed, so there is nothing to clean up. The loop does nothing for an empty array, so putting the check after it is harmless. A test should show that an empty ROI array returns true and leaves the bitmap untouched.

In getAreasAttributes, the infos buffer is sized as 999 * 3 floats, and a comment repeats the 999. MaxAreaNum probably exists elsewhere in the project and should be 999 or the intended cap, which still needs a look. Sizing the buffer with MaxAreaNum * 3 keeps the buffer and the limit in step. infos.Length is already passed to the native call, so nothing else has to change.